In the add-device flow of the configuration panel, the list that collects existing machines matching the entered serial number, IP address, MAC address or model name is named `sameSomething`. The name is vague and makes the lookup and the follow-up "mark as monitored" loop harder to read and review. Give the local a clear, descriptive name that says it holds the matching devices. The change is readability only. Behaviour, logging and which devices get flagged must stay exactly the same.

Right now the handler builds a new `MachineData`, then switches on `_addDeviceType`. For serial number, IP and MAC it takes the first entry in `Form_Configuration.MachineList.Values` that matches and adds it to `sameSomething` if it is non-null. For model name it replaces the list with every entry accepted by `CommonUtil.CompareModelName(..., true)`. If the list ends up non-empty, it logs that the value exists in MainList and sets `MonitorSelected = true` on each match, logging its id, model, serial, IP and MAC. `sameSomething` says none of this. It is just the set of matches, so I'll rename it to `matches`.

This is a pure rename of a method-local variable. Every reference sits in this block: the declaration, the three `Add` calls, the model-name reassignment, the `Count > 0` check and the `foreach`. No other code can see it. I'll check that no other local or field in the enclosing method is already called `matches`, so nothing is shadowed or fails to compile. I'm keeping the shape as it is. The list still serves both the single-hit cases and the many-hit model-name case, and I'm not touching the log text or the lookup predicates, since the task is only readability.

No new test is needed for the rename itself. If tests already cover this path, they should pin down that each lookup type still marks the same devices as monitored, and that model name still marks every device that matches rather than just the first. A successful build plus a quick manual add by serial number and by model name should be enough to confirm nothing moved.